The tournament controller carries its own hand-written code for loading and saving its protobuf model under the persistent data folder. The league controller and player settings repeat the same code. The three copies should share one load/save path so their behaviour stays identical and is easier to test.

Right now the Model getter in TournamentController creates a new TournamentModel. If "tournament.bytes" exists under Application.persistentDataPath, it opens the file and deserializes it with protobuf-net. Save() does File.Create and Serialize. LeagueController and PlayerSettings each repeat the same pattern with their own file names. I'm putting this into one static SaveFile helper with a generic Load<T>, constrained to new(), and a Save<T>. Each controller then passes its bare file name and gets its private path property (or FilePath/Load in PlayerSettings) removed.

A base class was another option, but these classes already derive from BehaviourSingleton, so a static helper fits better. Behaviour has to stay the same: a missing file still gives a fresh model, and Save still overwrites the file. The System.IO and ProtoBuf usings go away here because nothing else in this file uses them. Tests should run on an empty save folder, check that a new model comes back when there is no file, and check that data survives a restart.